When the same report generator is used more than once in a session, for example generating one CIPP inspection report and then another, or the RNC front page, the repair report, or the edition report, the binding sources keep the records from earlier runs. Later reports then show stale or duplicated data, such as the previous inspection or OIAPP record appearing alongside or instead of the current one. Each report generation should show only the data of the entry it was called with, however many reports were generated before it.

Each generation method in this namespace fills binding sources held on the instance, such as bdsInspecaoCIPP, bdsOIAPP, bdsRNC, bdsReparoCIPP and the bdsItemTesteCIPP1 through 4 sources, by calling Add with the entity from the EntradaCIPP passed in. Several methods already call reportViewer.LocalReport.DataSources.Clear(), but that only detaches report data sources from the viewer. It does nothing to the binding sources' own lists. Because the binding sources are fields that live between calls, every later call appends another record. The report then binds to a list that holds old entries too, and probably renders the first record or repeats rows.

The fix is to empty each binding source just before it is filled again, in every method that fills one. That covers the "Dados Gerais" blocks, the sections marked "Datasource Limpos", GeraRNCFrente (which also touches bdsReinspecaoCIPP), the repair path with bdsReparoCIPP, and the edition path with bdsEdicaoCIPP. One alternative is to create fresh BindingSource objects for each run. I'm not doing that because the report data sources are probably wired to these specific instances, so keeping the instances and clearing them is the smaller and safer change. Where a section clears the item-test sources without refilling them right there, clearing still makes sense, because whatever fills them afterwards starts from an empty list.

I need to check the parts of each method that aren't covered here for any other binding sources that get Add calls and so would also collect stale rows. Every Clear has to come before its Add, never after. A test should call the same generator twice in a row with two different EntradaCIPP values, then assert that each affected binding source has a Count of exactly one and holds the second entry's object. It should also run two different generators one after the other, to confirm that shared sources like bdsInspecaoCIPP don't carry data across.